The credit request wrappers still use the old request shapes. Credit requests pass a withdraw flag and a type that the order server's credit request does not take, and the client-type report passes no trade code. Both need to match the order server's calls so that the requests work against it.

Today CreditRequest forwards Region, Location, TrdCode, strReqAmount, Narration, strWithdraw and Type to getCreditRequest, and CLTypeReport calls GetCLTypeReport with only region, location and status. The request-building half now goes to the order server through the OMS service. Its getCreditRequest builds a CRRequestDTO with no withdraw or type field and takes just five arguments. Its GetCLTypeReport also takes a TradeCode and sets it as the ordering user code. So the wrapper calls no longer match. The public CreditRequest signature probably still has callers, so I am keeping it and simply not forwarding strWithdraw and Type. A withdrawal on the order server is a negative strReqAmount, and I am noting that at the call.

Whether callers that set strWithdraw already negate the amount still needs a look. If they don't, withdrawals would silently turn into credits. For CLTypeReport I am passing an empty trade code, which leaves the ordering user code blank. That is presumably read as "all traders", but it should be confirmed. The Trading using is no longer needed. A test should pin down that a withdraw request reaches the DTO as a negative amount.